The vertical visual offset for the "Mivorio_Rope_Short_v1" rope is tied to the big pot's extra-scale setting. Tuning the big pot would silently move this rope. The rope should keep its own fixed offset of 0.9 up, whatever the pot scale is.

In `Rope26VisualOffsetByPrefab`, the entry for "Mivorio_Rope_Short_v1" uses `BigPotExtraScale` as its Y offset. Its neighbours use plain literals: -0.9 for Short_26_v2, -0.8 for Short_26_v1 and -0.1 for Rope_26_v2. The constant is probably 0.9 today, so the rope sits right now. But the name says it is a pot scaling factor, not a rope position. Any change to the pot would shift this rope with no warning. The fix is to write 0.9f directly. I keep it positive, because the rope is meant to sit upward, unlike the negative 26-series entries. I leave the other entries alone.

The same constant is reused in the same way elsewhere: in a pale texture colour, in the upper end of a stain Lerp, and in a wall-depth factor. Each of those also gets its own literal 0.9, so `BigPotExtraScale` is left with only the pot. A test should check that the Short_v1 offset is exactly (0, 0.9, 0) and does not move when the pot constant changes.